The deduction formulas in the CLS_PELBENEX class still type their worker parameter through the CLASES qualifier. Sibling formula classes such as CLS_GARREZO use the plain CLS_TRABAJADORc name, and CLS_TALVIVEL is dropping its fully qualified form. That qualifier probably no longer resolves, or it points at a type other than the one callers pass, so this class fails to build or fails to bind. The worker parameter of each deduction formula here should name the same worker type as the rest of the project. Payroll results must stay exactly as they are.

Every deduction formula in this part of CLS_PELBENEX takes its worker as CLASES.CLS_TRABAJADORc. That covers d_53A_CUOTA_SIND_EXTRAORD, d_53B_C_SINDICAL_ORDINARIA, d_54_FONDO_AHORRO_, d_55 and 55A, d_56_CreditoInfonavit, d_56A, d_57A_FONACOT2, the 58 family, d_59_COMEDOREMPLEADOS_, d_61, d_63A and d_65_OTRAS_DEDUCCIONES_. The other parameters are already written unqualified: CLS_PERIODO, CLS_COLLECTION_CONCEPTOS and CLS_SALDOS_COLLECTION. The worker is the only odd one out.

In the other formula classes the worker type is written as CLS_TRABAJADORc, with no qualifier. CLS_GARREZO already does this, and CLS_TALVIVEL is moving from LORVAVEX.ESPIRIT.CLS_TRABAJADORc to the plain name. The CLASES prefix is probably left over from an older layout. Either it no longer resolves, or it names a distinct class, in which case a caller holding the shared CLS_TRABAJADORc could not pass it here. Either way the fix is the same: these signatures should name the type the rest of the code passes in.

I will drop the qualifier and write CLS_TRABAJADORc, resolved through whatever Imports the file already has. I still need to check the top of the file to confirm that the plain name binds to the same type the sibling classes get. I considered two other approaches. One is to spell the type out fully, as CLS_TALVIVEL used to. The other is to add an Imports alias so the CLASES prefix keeps working. Neither fits. CLS_TALVIVEL is abandoning its long form, and an alias would keep alive a name nothing else uses. The unqualified form matches the convention the neighbouring classes settle on.

The bodies stay untouched. The Capturado checks, the Cap1/Cap2/Cap3 precedence in d_56A and d_65, and the TipoCredito handling in d_56_CreditoInfonavit all remain as they are. The functions still declare no return type, and their work is still done on the concepts. The XML comments stay correct, since they describe behaviour, not the parameter type.

A few things need a look. Other functions in this file outside these hunks may still carry the CLASES prefix, so I will search the whole class for it, and for any local declaration that uses it. CLS_GARREZO and CLS_PM_PELRIRIO are also commenting out their Implements I_FORMULARIO clauses. None of the signatures I am touching here has an Implements clause. Still, if CLS_PELBENEX implements that interface elsewhere, I should confirm the worker type in the interface matches, or the build will complain about the mismatch. Callers that construct a worker through the CLASES namespace would also need to be found and checked.

A test should first pin down that the class compiles against the shared CLS_TRABAJADORc. It should also call a representative set of these formulas with such a worker: d_54_FONDO_AHORRO_, d_56_CreditoInfonavit, d_63A_PRESTAMO_PERSONAL_ and d_65_OTRAS_DEDUCCIONES_. For each, it should assert that the concept Totals come out the same as before for both captured and uncaptured inputs. That shows the signature change alone made no difference to the payroll figures.